The shared framework libraries that valvorio.dll builds on have been renamed from the MELRATOR family (core, forms, SQL and web) to the SDR family, with matching namespaces and class names. valvorio.dll still constructs and exposes the old types, so it no longer builds against the current libraries. The service holder and all three cValvoRio constructors should create and expose the SDR types instead. Many forms still reach the services through the existing melrator-named members, and newer forms want SDR-named access, so both spellings need to work for the same instances.

Today AppServices holds static fields typed against melrator.dll.cMELRATOR, melrator_forms.dll.cMELRATORForms, melrator_sql.dll.cMELRATORSql (plus its nested Connection) and melrator_web.dll.cMELRATORWeb, along with cMELRATOR.Application for app. Each of the three cValvoRio constructors news up one instance of each service with AppServices.debug and then stores itself in AppServices.cValvoRio. Two constructors also take an Application, and one takes a Connection. Every one of those type names now points at something that has been renamed to sdr, sdr_forms, sdr_sql and sdr_web, with classes cSDR, cSDRForms, cSDRSql and cSDRWeb.

The narrow fix is to retarget the types and leave the member names alone. MelratorCore, melrator_forms, melrator_sql, melrator_web, app and regCnn stay as they are, because a lot of code reads them. fStateEdit, for example, calls AppServices.melrator_forms.avMessageBox and ComboKeyDown, and several forms read AppServices.regCnn.cnn. Renaming the fields would force a sweep through every form at once. I would rather keep the storage where it is and add read-only SDR-named views over it: SdrCore, sdr_forms and sdr_sql, each returning the matching melrator field. Both names then give back the same object, so nothing can drift. The new data-entry form can use AppServices.sdr_forms.AutoSearch while older forms keep their current calls. I am not adding an alias for the web service, since nothing needs one yet.

There is one catch in that plan. Inside the AppServices struct, simple-name lookup finds members before namespaces. Once members called sdr_forms and sdr_sql exist, a field type written as sdr_forms.dll.cSDRForms would resolve sdr_forms to the property and fail. So the field declarations for the forms and SQL services, and the regCnn default expression, have to spell the types with global::. The sdr and sdr_web types don't collide with any member name, so they can stay unqualified. In the cValvoRio constructors the lookup starts in cValvoRio, not AppServices, so the plain sdr_forms and sdr_sql names should still bind to the namespaces there. That is worth confirming when it compiles, in case cValvoRio has a member with one of those names.

Behaviour stays the same apart from the types. Each constructor keeps the same order of creation and the same assignments. The constructor that takes Application and Connection still does not set debug, so its services are built with whatever debug value is already stored, and its doc comment stays accurate. The aliases are getter-only, so all assignment still goes through the melrator fields. Before any constructor runs, the aliases return null just as the fields do.

Other files need the same retargeting. Anything with using melrator_sql.dll or a cMELRATORSql.Connection field has to move to sdr_sql.dll and cSDRSql.Connection; fImporter is one of these, and the exporter form is written against the new names from the start. fImporter's OleDbConnection is written unqualified, and so is the one in fExporter, so I still need to check that System.Data.OleDb is imported wherever that type is used. I also need to check the project references so they point at the renamed assemblies.

For tests, the main one is that the library builds against the SDR assemblies. After each constructor runs, a test should assert that SdrCore, sdr_forms and sdr_sql are reference-equal to MelratorCore, melrator_forms and melrator_sql, and that the web service and AppServices.cValvoRio are set. For the Application-and-Connection constructor, a test should assert that the stored debug flag is not changed.